A grant on the client cannot be worked with properly yet. Its allocations are held as a single string rather than as real allocation records. The grant also offers no way to save itself, to list the grants of a type for a year, or to finish removing a grant that was marked deleted. We need grants that carry their allocations, award documents and letters of credit as lists that screens can add to and remove from. Saving should go through the finance data service, and a new grant should end up with its saved ID. This is what the grant screens need to work.

Today `Grant` inherits `ModelBase` and exposes `GrantAllocations As String` next to `GrantAwardDocuments As List(Of GrantAwardDocument)`. It also has a letters-of-credit collection, `LetterOfCredits`, which the new helpers use. Nothing on the class talks to the data service. The finance data service contract and its proxy are gaining `SaveGrant`, `GetAllGrants(GrantTypeID, GrantYear)` and `FinishSoftDeletionOfGrant(GrantID)`, so the model needs entry points that forward to them through `DataServicesFactory.GetFinanceDataService()`. This follows the pattern `FNS798Report` uses for `Save` and its shared getter.

I am changing `GrantAllocations` into a `List(Of GrantAllocation)` with a `New` initializer, so a freshly created grant always has a list to add to. I am leaving the declarations of the award documents and letters of credit untouched. Their add and remove helpers create the list when it is Nothing, and they skip the remove when it is Nothing. That keeps the existing shape of those properties and still lets callers use them without checks. The allocation helpers rely on the initializer alone. Whether a grant that comes back from the service always carries a non-Nothing allocations list probably depends on how it is serialized, and that still needs a look. The separate `GrantAllocation As String` property stays as it is.

`AddorUpdate` assigns the returned ID to `ID`, so a new grant picks up its key and an existing one keeps it. `GetAllGrants` and `FinishSoftDeletionOfGrant` are shared pass-throughs. The "0 for every type" rule and the exclusion of deleted grants belong to the service, and I document them on the model only so callers know what they get.

Anything that read `GrantAllocations` as text will no longer compile and has to be moved to the list. The server side of the three new operations also has to exist. Tests should pin down a few things. Adding and removing award documents and letters of credit should work on a grant whose lists start as Nothing, and removing from a Nothing list should not throw. Allocations should be addable on a new grant. After `AddorUpdate`, `ID` should equal what the service returned. `GetAllGrants` should forward its type and year, including 0, unchanged.